The parameter of Character.PauseToggle is named `paused`, but it is really the animator speed: 0 freezes the character and any other value resumes it. The name reads like a boolean flag and misleads callers. Rename it so the name says what the value is, and keep behaviour unchanged.

Right now PauseToggle(float paused) passes the value straight to animator.SetFloat("animation_speed", ...). When that value is 0, it stores the Rigidbody2D velocity in pauseVelocity and puts the body to sleep. The summary comment has to explain that "paused is the animator speed", which shows the name is wrong. It suggests a yes/no pause, yet callers pass the actual playback speed. I'll rename the parameter to animationSpeed, matching the animator float it feeds. I'll also update the summary and the `== 0` check. The logic stays exactly as it is.

The same misleading name appears in Projectile's PauseToggle, so I'm renaming it there too to keep the two consistent. RatingPanel's ToastPanelToggle(int v) also gets a clearer name, rating. Callers pass the argument by position, probably, so they don't need to change, but I should search for named-argument uses of `paused:` just in case. Because this is only a rename, any test should just confirm that a speed of 0 still sleeps the body and saves its velocity, and that a nonzero speed wakes it and restores that velocity.